The record writers in this class (the `addyo` and `addyo_e` overloads) wrap values in casts that add nothing, such as `(UInt32)nparams` where `nparams` is already `uint`, or `(uint)(iunic)` inside the packed id-and-temp-flag word. The compiler or analyzer flags these as redundant, and they make the serialisation lines harder to read and compare. I want the casts cleaned up across all five writers so the code reads plainly, without changing a single byte of the records produced. Other code depends on this binary layout, so it must stay identical.

Each overload writes one record into `b` at offset `ob`, four bytes per field. It writes a constant 1, the `otype`, the `asionum`, then a word that packs `iunic` into the low 31 bits and sets the top bit when `temp` is true. After that it writes the coordinate count, either `ncons` or a literal 1 or 2, then the coordinates as `int`, and finally `nparams`. Every step copies exactly 4 bytes out of `BitConverter.GetBytes`, so the record layout depends only on the low four bytes of each value.

The casts I want to remove are `(uint)(iunic)` in the packed word in all five writers, `(UInt32)ncons` in the two array-based writers, and `(UInt32)nparams` everywhere. In the overloads whose signatures I can see, `nparams` is declared `uint`, so that cast does nothing. I expect the array-based overloads declare it the same way, but I will check before editing. The rest I leave alone: `(UInt32)asionum` converts an `int`, the literal counts are explicit on purpose, and the `(int)` casts on the `decimal` coordinates are real conversions.

The risky part is `iunic`. If it is a `uint` field, `(iunic & 0x7FFFFFFF) | (temp ? 0x80000000 : 0)` stays `uint`, and nothing changes. If it is an `int`, the `&` gives an `int`, the conditional is `uint`, and `int | uint` promotes to `long`. `GetBytes` would then return eight bytes, and only the first four get copied. On a little-endian runtime those are the same low 32 bits, so the output would still match, but the code would quietly lean on byte order. So I will look at how `iunic` is declared. If it is not `uint`, I will keep a single conversion rather than depend on that widening.

`ncons` needs the same check. If it is already `uint`, `GetBytes(ncons)` is identical. If it is an `int`, dropping the cast picks the `int` overload. That gives the same four bytes for any non-negative count, and a negative count would already be a bug. The loop `l < ncons` compares an `int` to it either way. If `ncons` is `uint`, that comparison promotes both sides to `long`, which is fine for any realistic count.

Nothing else has to change. The method signatures, the offset arithmetic, the `unic`/`unic_e` increments guarded by `reason == 0`, and the field order all stay as they are. Callers see no difference. I will not be tempted to tidy the `(UInt32)0x00000001` or `(UInt32)asionum` casts in the same pass. The first one is on a literal, and the second one is a genuine `int` to `uint` conversion.

A test should capture the byte arrays produced by each of the five overloads before the cleanup and compare them after it. It should cover `temp` both true and false, an `iunic` value that already has its top bit set so the mask is exercised, `ncons` of zero and of several points, and an `nparams` large enough to use the high byte. It should also assert that `ob` advances by the same amount in each case, which confirms no field changed width.